In the profile editor, the stream loaders for the Conf value types (ValueBool, ValueInt, ValueDouble, ValueGString and the multiplexed variants) do not put the stored value into the settings object. The value ends up in the pointer slot instead, so loaded profiles carry stale or default settings and may corrupt memory next to the pointer. Each of these overloads should read the value from the stream into the object the pointer refers to. That way, settings saved in a profile come back correctly when it is loaded.

Each of the eight overloads gay through gbf takes an akr* stream and a pointer-to-pointer to a Conf value type. Today they cast that double pointer straight to a single pointer, so the helper (gag, gah and so on) writes into the slot holding the pointer, not into the value object. The doc comment says this openly: the address of the pointer itself is passed. They also build a no_refs* from a + 4, and the comment calls that only a tag for picking an overload. So every loaded value overwrites the pointer bits and leaves the real object alone. That is the bug.

The fix is to dereference once and hand the real object pointer to a loader. There is probably a typed Load(akr*, T*) overload for each Conf value type. If so, calling Load(a, *data) picks the right one by static type and drops the fake no_refs tag and the cast to akn*. I would rather not keep the gag…gan helpers and just add the dereference there. Their first argument is built from an offset into the stream, and I can't say what that means, so a direct typed Load is clearer. I still need to confirm that all eight Load overloads exist with matching signatures, and that they really read (not write) for an akr stream. I also need to check whether gag…gan have other callers before I consider removing them. The return value stays a, so chained calls still work. The doc comment should be reworded to describe the corrected behaviour.

On edge cases: *data may be null if the caller has not yet allocated the value. The current code never dereferences, so it would not crash there, but the new code would pass null on to Load. I need to check the callers to see whether they always allocate the object first.

A test should save a profile with a distinct non-default value for each of the eight types and reload it. It should then assert that each object holds the saved value and that the pointer fields still point to the same objects.